The listing code leaves resources undisposed. The database command used to read rows is never released, and the report viewer dialog stays undisposed after it closes. It also builds a throwaway ReportDocument only to overwrite it. Repeated listings should not accumulate these objects.

Right now the listing routine opens mAcceso1 and runs mComando to fill a reader. It then closes the reader and closes and disposes the connection, but never disposes the command. When the report is shown, MOSTRAR LISTADO builds a new ReportDocument and at once replaces it with the informe passed in, so that first instance is made and dropped for nothing. After mver.ShowDialog() returns, the viewer form is never disposed. A modal form shown that way stays alive after it closes, so each listing probably leaves its handles behind.

I'll keep the change small and in line with the existing explicit Close/Dispose style. I'll dispose mComando next to the connection cleanup and point Informe straight at informe. I'll also call mver.Dispose() once the dialog closes. Wrapping these in using blocks would be cleaner, but that means reshaping the method. Whether the passed-in informe should be disposed here still needs a look, since the caller owns it. A test should open and close the listing many times and confirm that handles stay flat.